In the search results view, a virtual machine's row shows an empty name column. The name column's path is read from the managed entity type, so it never matches the VM's "name" property. The row should show the VM's name, here "db 01", whenever a column's path comes from a base type of the object being displayed.

Today PropertyPath.Equals treats two paths as equal when their text matches and either their providers are the same type or one provider is null, as in paths from a server reply. A column built from the managed entity meta type carries that base type as its provider. The VM's property carries the VM type. So "name" of managed entity and "name" of VM compare unequal, the lookup finds nothing, and the label stays blank. I could special-case the search result control to map the path onto the concrete type, but the same mismatch would hit every other place that reads inherited properties. Relaxing equality to accept providers related in either direction by IsAssignableFrom fixes all of them at once. Unrelated types still differ, so a VM's "name" is not its host's. I update the doc comment to match.

Equality that relies on inheritance is not transitive, just as equality through a null provider already was not. I need to check that GetHashCode ignores the provider, probably hashing only the path text; otherwise dictionary lookups break. In the search UI test, the first Label in the database result item's row should read "db 01".